Connecting to a known watch by its GUID goes through the BLE service that the dependency container resolves, not through the service instance doing the connect. If the two are not the same object, the connect uses another adapter, or fails outright. The connect should use this service's own adapter.

In the dispatched lambda, the known-device connect calls DependencyContainer.Get<BLEService>().adapter.ConnectToKnownDeviceAsync instead of this instance's adapter. The new DependencyContainer only hands out types that were registered. Its Get returns null for a type nobody registered. So unless BLEService itself is registered, that lookup probably yields null and throws inside the lambda, where the outer catch cannot see it. Even when it resolves, it can be a different instance from the one that owns rensavelDevice and the connect callbacks. Elsewhere, ScanForServices already uses the instance field adapter directly. I'll do the same here, reading adapter from this. I'll update the comment so it only notes that this path has no timeout or retry and that exceptions escape the outer catch.

The change does not add a timeout or retry, and exceptions still escape the outer catch. I'll note that as a known gap, not something fixed here. A test should check that connecting by GUID sets rensavelDevice on the same service instance, even when no BLEService is registered in the container.